Two names in the follower camera misdescribe what they hold, which makes the shake and death-view code confusing to read. The field holding a shake's starting duration is named as though it were a timestamp, and the death-view offset is named for the x axis while it shifts the target along z. Rename both so each name matches what the value actually is, with no change in behaviour.

When a shake starts, the camera stores the same `duration` in both `_shakeDuration` and `_shakeStartTime`. `ShakeFactor` then divides the remaining `_shakeDuration` by that stored value, doubles it, and folds results above 1 back down. So `_shakeStartTime` is a length of time, not a moment in time, and its name invites someone to compare it against a clock. I'll rename it to `_shakeStartDuration` at its declaration, at the assignment, and at the read in `ShakeFactor`. The field is private, so other classes can't depend on the name. Still, I should search the rest of the class for any other use.

In the hero-death handler, a local called `offsetX` is set to 3 and subtracted from `_targetPositionWhenHeroDied.z`. The comment already says it moves the target back along z. I'll rename it to `offsetZ` and leave the axis alone, because the comment and the current behaviour agree.

Both are pure renames, so shake strength over time and the death-view target position must stay the same. Compiling and checking that the shake and the death camera behave as before is enough.